The method that restores the mythos event deck from saved ids builds its draw pile and its discard pile in two separate blocks. Both blocks name their temporary collection `list`. That generic name says nothing about which pile is being assembled, so the code is harder to read and review. The local names should make the purpose of each collection clear. Behaviour must not change.

When `drawMythosIds` is non-null, the restore logic walks it with a while loop. For each id it looks up the first matching `MythosEventModel` in `MoMDBManager.DB.MythosEvents`, adds any hit to a local `list`, and passes that list to `_mythosEventDeck.AddDrawCards`. The discard block does the same with `discardedMythosIds` and `AddDiscardCards`, and it declares its own local also called `list`. This compiles because each `list` lives in its own if-block. The trouble is readability: it is easy to misread which pile a given `list` feeds. I'm renaming them `drawEvents` and `discardEvents`, which match the method each one is handed to.

I'm deliberately not touching anything else. Unknown ids are still dropped silently, as the existing comment says. The shared `mythosEventModel` variable and the closures over `i` stay as they are, and I'm not extracting a helper even though the two blocks are near-duplicates. Doing any of that would widen a pure rename into a behaviour review. Since both names are local, no other code needs to change. Existing tests that restore a deck from saved draw and discard ids should pass unchanged, and it's probably worth checking that one covers an unknown id being skipped.